The wall-move code stores the wall's curve length in a variable called `inalt`, which reads as "height". The comment just above it explains that the value is a length, and it feeds the area-change message. The name misleads anyone reading or changing the area bound. The variable should have a name that matches what it holds, with no change in behaviour.

Right now, in the branch that moves a wall, I read `d` from the "distanta" parameter. I take the wall's LocationCurve length, convert it to metres with `Comenzi.M`, and store it in `inalt`. That value is used only in the warning added to `atentie` when `vecina` is not null. The warning prints the upper bound `d * inalt` and the breakdown "d m × inalt m". The comment above states plainly that this is the curve length and gives the 0.3 × 5 = 1.5 m² example. Only the name is wrong: "inalt" suggests a height, so a reader could think the bound uses wall height, which would be nonsense for a floor area.

I'll rename it to `lungime` and update both uses in the interpolated message. I'm leaving the text, the rounding through `Nr`, and the `MoveElement` call untouched. It's a local variable, so nothing outside this block refers to it. The rename matches the other renames I'm making in this partial class (`orientare`, `inaltimeContratreapta`, `inainte`). A test, if any, only needs to confirm that the warning string stays the same for a given wall and distance.